Opening the options page with no compare tool configured shows the "Compare tool not found" dialog. Showing the setting should not trigger the registry search. The page should display exactly what is stored, which is empty when nothing is set, and show no dialog.

Today the `DiffTool` getter reads the stored value. In a standalone session that is `USettings.DiffTool`, and in a hosted session it is the package's `comparisonTool` setting. When the value is empty, the getter falls back to `GetCompareToolPath()`, and that search can show a dialog. The options page's `CompareTool` property calls this same getter. So merely displaying the page starts the search and can pop the "Compare tool not found" message. It also shows a discovered path as if the user had configured it.

I want to pull the store selection out into a read-only `StoredDiffTool` property with no fallback. `DiffTool` then builds on it, and the options page reads it, while its setter still goes through `DiffTool`. Reads and writes then share one store choice. I would rather not add a flag to `DiffTool`, because callers that want the fallback shouldn't change. A test should set `DiffTool` to empty, read `CompareTool` from an options instance, and assert it is "" with no dialog. It should then confirm that `DiffTool` itself still searches and reports "Compare tool not found".